The guest jobs test checks that an answer shows the score label and percentage. It never checks that the right feedback message appears after a correct or an incorrect answer. It should also assert that the matching localized response line is shown on screen, so that a broken or missing message is caught.

After Game.Answer(1, true) the test checks that a "#N Label 10" line and "Label 10%" are on the screen. After Game.Answer(1, false) it checks the same line and "Label 20%". Nothing checks the feedback text, so the wrong message, or no message at all, would still pass. The possible messages probably come from a list of lines, and Game.Lines("CorrectAnswer") and Game.Lines("IncorrectAnswer") give me those pools. The game likely picks one line from the pool at random, so I can't expect one fixed string.

For that reason I'll use Assert.Contains with a predicate over the pool: at least one line, written as "Label " plus the line, has to appear in Game.Screen. That handles random choice and still fails if the wrong pool is used. Each new check goes right after the existing percentage check for its answer, before the next click or wait. No other file needs to change.